The example script runner only drives a single, offline game, so nothing can be checked about how the mod behaves between two networked clients. A nuke fired on one client should be honoured by the master, and its damage should show up on both. To test that, a script needs a way to create or join a room on a local port. It also needs a way to say which remote actor owns a player. While in a room, time must pass in step on both processes. Scripts that never use a room should behave exactly as they do now.

Today the "player" command takes a position and an optional "team T" pair, and nothing else. It hands a gamepad to every player after the first, so the first player created always gets the keyboard and mouse. The check it uses is whether PlayerManager already holds any players. It then calls PlayerAssigner.CreatePlayer with the position, team and pad. The "wait" command just calls PlayerLoop.Run for the given number of seconds, which runs as fast as the machine allows. None of this knows about Photon. A script therefore cannot describe a player that belongs to another client, and two processes running side by side would drift apart.

For players, I am changing the trailing arguments to key/value pairs. Both "team" and "actor" can be given in any order, and anything else raises a CommandError that shows the usage. A player counts as mine when the actor is 0, when there is no LocalPlayer, or when the actor equals the local actor number. This keeps offline scripts working as before. The keyboard question can no longer rest on the player count, because a remote player may be created first; on the master, player 0 is local, but on the client, player 0 belongs to actor 1. So I am tracking a keyboardTaken flag instead. The first local player gets the keyboard, and every other player, remote or local, gets a new gamepad. CreatePlayer now takes the actor too. I still need to confirm that its signature in PlayerAssigner accepts that fourth argument. The printed line shows the actor for remote players so that test output can be told apart.

For rooms, "room create PORT" starts a RelayServer and reads back its actual port, which matters if 0 is passed. "room join PORT [HOST]" uses localhost by default. In both cases a RelayConnection is opened. The joining process may start before the master's server is listening, so I retry on SocketException every 100 ms. The when-filter lets the exception escape once attempt reaches 300, which gives up after roughly thirty seconds. After that, PhotonNetwork.JoinRoom takes the connection. The output reports the port, the local actor, and whether this process is master client. I keep the server in a field so it is not simply dropped, though any cleanup of it still needs a look.

For wait, the offline path stays the plain PlayerLoop.Run. Inside a room, I run frames one at a time with PlayerLoop.RunFrame. The frame count is the number of seconds divided by FrameDuration, rounded. After each frame I sleep for as long as the wall clock is behind the frames' time. A Stopwatch is better than a fixed sleep per frame because it absorbs the time each frame takes, so the two processes do not accumulate drift. If a frame runs long, no sleep happens, and the loop catches up.

One edge case is the usage message. It lists "team" and "actor" as optional, and the loop only checks complete pairs. So a dangling final word is silently ignored rather than rejected, which is acceptable for a scripting aid. Another is "room" with no port, which would fail in Int or at the array index, as other commands already do.

A test should start two processes on a free port, one creating and one joining the room. Each should declare its own player and the other side's player with the matching actor. The client fires the nuke, and the test asserts that the client sees the HUD arming text and that both processes report the same reduced health for player 0. A separate in-process test with a fake room can check that the master takes requests only from the owner, and takes each serial once.